The variable-lock release action still uses old plug-in API enum members. It marks its variable picker as `PlugInPropertyType.Enum` and reports caught exceptions as `MessageStatusType.Failed`. These need to move to the current vocabulary so the action builds and behaves like the other actions that already use it.

This action declares its `Variable` property with `PlugInPropertyType.Enum`, with the list supplied by `VariableNameTypeValueOptionsGetter`. Its catch block sends the exception message through `context.SendLogMessage` with `MessageStatusType.Failed` and then returns false. Other actions are moving to the new member names: `Selection` in place of `Enum`/`ValueOptions`, `Text` for `String`, `Numeric` for `Integer`, and `EqualTo` for `Equals`. This file probably has to follow or it won't compile against the updated API.

The fix is a straight rename with no new logic. I will keep the getter type, order, required flag and description as they are, so the dropdown still behaves the same. I map `Failed` to `Error`, and I still need to confirm that `Error` is the intended replacement and gets the same UI and status treatment. A test should check that the property metadata reports a selection type with the same options getter, and that an exception still logs an error-status message and returns false.